The Launch class mixes two concerns. It reads the debug command-line options, and it also persists the chosen language to the settings file. The persistence should live on its own, apart from the argument parsing, so each concern is easier to find and maintain. Callers of Launch.Save must keep working unchanged.

Today Launch is a single static class. It holds the argument-derived properties, such as FlourishTrial, which reads the value after "--flourish-trial" from Said. It also holds Save, which copies Words.Code into Session.Language. Save has nothing to do with the command line; it only remembers the current language for the next launch. Keeping it beside the debug-only option parsing muddles what the class is for. I don't want to rename Save or move it to another type, because existing callers use Launch.Save and should not have to change.

So I make Launch a static partial class. Save moves, with its doc comment and body unchanged, into a new file that declares the other half of the same partial class in the same namespace. Both declarations need the partial modifier, and the body stays byte-for-byte the same, so behaviour does not change. There is no new logic to test. The check is that the project builds and that calling Launch.Save still sets Session.Language to Words.Code.